The order view model can't supply the header controls with the agent list, the selected agent, the customer's delivery addresses or the selected branch. It also has no way to react when a customer is picked in the search. The order screen needs all of these to bind and to switch customers.

The view model already exposes TestataOrdine and the customer detail items, and it has CambioCliente_RicalcoloPrezzature to reprice when the customer changes. What it lacks is an entry point that starts from a customer chosen in the search. It also lacks bindable sources for the agent and destination pickers. I'll expose Agenti straight from BLL.CacheUtility.GetAgenteCache instead of keeping a local copy, so it stays in line with the cache. DestinazioneMerci reads TestataOrdine.ClienteDoc?.ListaIndirizzi and falls back to an empty list, because ClienteDoc can be null before any customer is set. SelectedAgente and SelectedSede are plain auto-properties.

ClienteSelezionatoInRicerca loads the Cliente by internal code through SoggettoDAL.GetClienteFromCodiceInterno. It then hands off to CambioCliente_RicalcoloPrezzature with cliente.IndirizzoSelezionato. It does not check for a null customer, so an unknown code would throw. That probably needs a guard or a caller that always passes a valid code. A test should check that selecting a known code reprices the order with that customer's selected address, and that DestinazioneMerci returns an empty list when there is no customer.